The farmer-entry screen crashes or misbehaves in several everyday situations. On a phone without a camera app, pressing the photo button and returning to the screen fails. With GPS and network both off, opening the screen throws. Typing something like "2 acres" in a land, area or quantity box crashes the save instead of telling the user. A blank-with-spaces box isn't treated as empty. Saving with no network throws. Changing the state keeps the old state's district, and sounds, location updates and database cursors are never released. The screen should handle all of these gracefully.

This screen collects a farmer record and sends it through SaveFormerDetail. Several paths assume the happy case. MyButton_Click always builds a Java.IO.File under _dir, and its own comment admits _dir may be null when no camera app was found. OnActivityResult then goes straight on to read _file and ask the media scanner about it. I'll make the button return early when IsThereAnAppToTakePictures() is false, which is probably the same check used at startup. I'll also make OnActivityResult return when _file is null, since no photo file was ever set up in that case.

In get_Location, GetBestProvider is called with enabledOnly true, so it returns null when GPS and network are both off. The call inside RunOnUiThread then passes null to RequestLocationUpdates. I'll guard that call rather than fall back to some other provider, because there is nothing useful to listen to. The activity also never unregisters itself. I'll add an OnDestroy that calls RemoveUpdates(this) before base.OnDestroy(). It uses locMgr?. because get_Location may not have run yet. Btn_View_Click creates a new MediaPlayer on every press and drops the old one, so I'll release the previous _player first.

The cursor loops that fill obj_stateDTO, obj_selectCropDTO and obj_districtDTO never close the cursor `d`, so I'll close it after each loop. Spinner_State_ItemSelected sets _stateid and reloads districts but leaves _districtid pointing at a district of the old state. A save before the user picks again would pair a new state with a foreign district. Resetting _districtid to 0 on every real state change fixes that. Choosing the placeholder row still matches nothing, so the earlier selection stays.

The numeric fields are the main crash. The current test compares Text with string.Empty.Trim(), which is just the empty string, so a box holding only spaces falls through to Convert.ToDecimal. That call throws FormatException on anything that isn't a number under the current culture. I'll compare the trimmed text to empty instead, so a blank box still becomes decimal.Zero. Other text goes through decimal.TryParse with one shared `number` local. When parsing fails I'll show the toast "Please entre owner details!!" and return before anything is sent. Keeping Convert.ToDecimal inside a try/catch would also work, but TryParse reads more directly and keeps the four fields (land owned, land leased, demo area, quantity) uniform. The culture behaviour stays as it is: "1,5" is still read as 15 under a dot-decimal culture, since the comma is taken as a group separator.

SaveFormerDetail is a web service call that throws WebException when the network or service is down. The code already treats excuteCount == -1 as failure, so I'll wrap the call and set excuteCount to -1 in the catch. That way the existing error branch handles it. The other screens carry the same patterns: the player on view clicks, the null provider, missing RemoveUpdates, unclosed cursors, the stale district id and the unguarded save call. They need the same treatment so behaviour stays consistent.

Tests should check the following. "2 acres" or "abc" in any of the four numeric boxes shows the toast and sends nothing. Whitespace-only input saves as zero and a valid number saves as that value. Changing the state leaves _districtid at 0. With no camera app the photo button does nothing and no result handling runs. Starting the screen with location providers off does not throw. A save with the network off ends in the -1 path rather than an exception.